The character skill effect sequence in AS_CharEffectTnSkillClass breaks when the character mesh's material has no main texture assigned. It throws a null reference partway through, so the icon move, the gacha effect placement and the hit effect never finish. When the texture is missing, the sequence should still run to completion, using no vertical offset instead of crashing. A missing or late-loaded texture should not halt the whole skill presentation.

In three places the coroutine reads CharMesh.renderer.material.mainTexture.height. The first sets the target of the icon's vertical move: MoveEffectV from v.y to v.y plus half the texture height. The other two place the gacha effect and the HitEffect child at 40% of the texture height, with x mirrored from the mesh parent's offset. If the material has no mainTexture, each of these dereferences null. Because this runs inside a coroutine, the exception kills the rest of the sequence: the IsMoveEnd wait loop, the effect activation and the hit effect all stop.

I'll guard each read inline. I use the texture height when the texture exists and 0 otherwise, then apply the same 0.5 or 0.4 factor. An early return would skip effects that can still play fine without an offset. A shared helper would be tidier, but I'm keeping the fix local and obvious. With height 0, the icon's move target equals its start, so I should check that MoveEffectV still reports IsMoveEnd in that case and the loop doesn't spin forever. The effects then sit at y 0, and x is unchanged. A test should run the sequence with a material lacking a texture and confirm it completes. It should also confirm that the positions match the current values when a texture is present.